The shared combo-box item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. Every form that fills or reads combos and auto-lists with this item type has to use the new name: the challan forms (sales account, rate list, order, delivery and transport lists, item group) and probably forms elsewhere too. Any reference left on the old name stops the build. Where items of one type are read back as the other, the form fails when a challan is saved. Saving and loading challans must behave exactly as they do today.

This form uses WeldanoItem in several places. It fills cmbratelist with a "------" placeholder of value 0 and then one item per rate-list account. It builds the delivery keyword list for alstDelivery from keyword group 2. When a challan is saved, it casts cmbSales.SelectedItem, cmbratelist.SelectedItem and CmbOrder.SelectedItem back to WeldanoItem to read Value. It also loops over cmbratelist.Items and casts each entry to find the one whose Value equals RltId. The sales account id is read twice from the same combo, and the order id is read only when CmbOrder.Text is not "----". Otherwise the else branches take over.

The need is simple: the item type's name is changing, and the forms have to follow. Each cast of SelectedItem only works if the objects were built as that same type. Because of that, the constructions and the casts in a form have to move together. The other challan forms follow the same pattern, with cmbSales.Items built from four-argument constructors and cmbGroup and the keyword lists from two-argument ones. So the rename has to reach every construction site and every cast read-back in each form, not just the places that fail to compile first.

I am doing a plain textual rename at each use instead of a using-alias that maps the old name onto the new type, or a thin subclass kept under the old name. An alias would hide the rename and leave two names for one concept in the codebase. A leftover subclass is riskier. Items built under one name and cast under the other could compile and then throw an InvalidCastException at save time. A direct rename turns any missed spot into a compile error instead. That only holds if the old name truly goes away, which I still need to confirm in the library itself.

Behaviour should stay the same, and I am checking that nothing else moves with the rename. The "------" rate-list placeholder keeps value 0, so a customer with a blank rate-list id still matches it. The "----" order text check is unchanged. The loop in customer selection still compares It.Value with RltId and sets cmbratelist.Text. The redundant `new` before the cast in that loop stays as it is, since it does no harm. The Int32.Parse and Int64.Parse calls on Value.ToString() keep their current range behaviour. The unchecked cast of cmbSales.SelectedItem also stays as it is, because it is outside the scope of a rename.

Other challan forms change alongside this one, and further files probably do too. I have to search the whole solution for WeldanoItem, both fully qualified and bare under a using for Weldano. That includes designer files and any auto-list control whose Items property is typed on the class. The library that defines the class also needs its constructors checked. The calls use two arguments and also four arguments whose last is an integer or a double, so the overloads and Value's long type must be the same after the rename.

For verification, the solution should build with no remaining references to the old name. A manual or automated run of each challan form should then check several things. Saving with a sales account, a rate list and an order selected stores the matching ids. Saving with "----" as the order takes the else branch. Choosing a customer whose rate-list id matches an entry selects that entry. The delivery and transport lists fill from their keyword groups.